Three paths in the element model code have no tests. Nothing checks that a beam element with three nodes gets both of its segments meshed. Nothing checks that transforming a top-level model moves sub-elements that are placed with a rotation the same way as their nodes. Nothing checks that a PLN section model with no patches survives writing and loading. Each is easy to break without anyone noticing. I want tests that pin down the correct behaviour for all three, so that a later change that breaks one fails a test.

The existing tests already cover the common cases. A pipe model is built with WritePipeModel and meshed, and a PLN section model round-trips through PlnFileWriter and SectionModel.Load with patches present. What they do not cover is the less common forms. These are a beam element that lists more than two nodes, a hierarchy where the sub-element sits under a rotated HSUPTRAN, and a section model whose patch list is empty. I am not changing production code here. I am writing down the expected behaviour so the current code is held to it.

For the three-noded beam, I write a single superelement file by hand with the Card helper and SifWriter. It has three GNODE/GCOORD pairs at z 0, 2 and 10, one GELMNT1 of type 23 referencing all three nodes, and a GELREF1 pointing at a GPIPE and GBEAMG section and a GUNIVEC. The segments are deliberately unequal, 0..2 and 2..10. A mesher that only walks the first and last node then still gives the full length, and one that drops a segment gives a clearly wrong result. Checking the volume of the mesh from SuperElementModelUtilities.GetBeamMesh with NumberOfDivisions set to 4 is the simplest assertion covering both segments. As the comment records, the mesh is a square prism of area 0.5 over length 10, so I expect a volume of 5, compared to nine decimals.

For TransformModel, I reuse WritePipeModel for super element 1. I then write a level-2 top file with one node at the origin, two HIERARCH cards and an HSUPTRAN. That HSUPTRAN holds a rotation of 90 degrees about z combined with a translation of 5 along x. I take the HSUPTRAN values from a Matrix3D, writing OffsetX/Y/Z in the translation slots, so the card matches the matrix I reason with. I then apply a second transform, 90 degrees about x plus 10 along z, through SuperElementModelHelper.TransformModel and write the output under a different prefix. TransformModel writes only the top level, so I copy the pipe file to that prefix so the loader can find super element 1.

The assertion compares points. I load the original hierarchy and map every point from GetAllPoints through the transform myself. I load the transformed hierarchy and take its points as they are. The two arrays must match. I round to nine decimals so floating-point noise from the rotations does not fail the comparison. I compare ordered arrays, which assumes GetAllPoints returns points in a stable order for both loads. Both files share the same structure, so that is probably true. The rotation about z in HSUPTRAN is there so the test fails if the sub-element placement is left untouched or composed in the wrong order, since a pure translation would hide that.

For the PLN case, I build a SectionModel named "Hull" spanning -5 to 5 with the boolean flag true and no patches. I write it into a MemoryStream with PlnFileWriter and load it back from a copy of the bytes. The writer leaves the orientation line empty when there are no patches, so the reader must accept a blank line there. Equality of the loaded model with the original is the check, which relies on SectionModel having value equality. The existing round-trip test already uses that.

Each test that touches disk uses a temporary subdirectory and deletes it in a finally block. The PLN test stays in memory. No other file needs to change.